When a dina gift or reward is opened, its amount appears next to a stale icon. The dina icon is never set, so whatever sprite the item showed before stays there. Dina amounts should show the dina (cash) icon, just like cash rewards.

In ctrlRewardItem, the reward-display switch sends Cash, Karma, Fame, Exp and Dina through the SetValue coroutine. SetValue activates valueLayer and then chooses valueIcon.spriteName by switching on the reward type. That switch has cases for Cash, Karma and Fame, among others, but none for Dina. So a dina reward gets its number written while valueIcon keeps whatever sprite it had from earlier use or from the prefab. A comment next to the Dina case already describes this gap.

Dina is shown with the cash icon, so the simplest fix is to let Dina fall through into the Cash case in SetValue. That sets "Icon_Cash". I could add a separate dina sprite, but that would need art that probably doesn't exist. Once SetValue handles Dina, the comment is stale and should be deleted. To pin this down, a test opens a mailed gift whose item kind is "dina" with value 50. It waits for valueNumber to read "50" and checks that valueIcon's sprite is Icon_Cash.